In the hidden-image fade-in, the local copy of the material colour is called `color2`. There is no first `color` for the suffix to set it apart from, so the name reads like a leftover. Rename it to a clear name so the reveal logic is easier to follow, and leave the behaviour exactly as it is.

Right now, while `IsVisible` is true and the material's alpha is below 1, the block copies `_material.color` into `color2`. It raises the copy's alpha by `Time.deltaTime * 2.2f`, clamps it at 1, and writes it back. Once the alpha is exactly 1 and `alreadyVisualized` is false, it sets the flag and calls `Welmerio_ProfileManager.Instance.VisualizeHiddenImage(_id)`. Nothing is wrong with this logic. The only problem is the name, whose suffix suggests a sibling variable that doesn't exist in this scope. I'm renaming it to `color` because it is the only colour local here. Before that, I need to check that no other `color` local or field is already in scope in this method, so there is no clash or shadowing.

This goes with the same kind of cleanup in the sibling interaction scripts, where `num` becomes `angle` and a generic `gameObject` local becomes `frameObject`. I'm only changing names, not the increment rate, the clamp, the comparison against 1, or the `alreadyVisualized` guard. A test, or just checking in play mode, should show the same fade speed, the alpha stopping at 1, and `VisualizeHiddenImage` called only once per image.